The WooCommerce order import code is hard to read. Its variable names are misleading: the order item list is called "vms", a deposit amount is called "productType", a catalog entry is called "matchingProducts", and the hand-cam and outside-cam settings are called "hisHc" and "hisOc". Several methods store a result in a temporary only to return it on the next line. The outside-camera price of 191.08 is repeated as a bare number in many product mappings. I want names that say what the values are, and that repeated price kept in one place. Import behaviour must not change.

The item-creation iterator builds a `List<OrderItem>` called `vms`. It fills it one entry per unit of `item.Quantity`, picking the concrete item type from `type.orderItemType`. A `TwoForOne` adds an extra sub-ticket that gets a fresh `OrderItemID`. The iterator records the created IDs in `worker.VisitedOrderItems` when the key is absent, and then yields the items. The name `vms` looks like a leftover from view models. These are new order items, so I'll call the list `newItems` and the loop variable `newItem`. Only the names change. The `yield break` when an item is null still happens before anything is recorded, and the `with` that sets `ExtKey` and `PointOfSaleForLastChange` is untouched.

In the jump product factory, `productType` holds `isDeposit ? jumpPrice : 0` and is passed to `JumpProductInfo` in the deposit position. The name suggests a type, but the value is an amount, so `depositAmount` fits. In `CreateAffProduct`, the result of `FirstOrDefault` is one catalog entry, not a set of products, so `matchingProducts` becomes `matchingEntry`. The local `product`, which is the entry cast to `AffJumpProduct`, keeps its name because that is what it is.

Several builders end by assigning to a local and then returning it: the jump product, the multiple-jumps product, and the `TandemInfo`. I'll return the constructed value directly. In the multiple-jumps case, the `AddProduct` bus message is sent before the return, so inlining does not reorder that side effect. I considered keeping the locals for debugging, but they add nothing the constructor call doesn't already show.

`GetOrderItemType` destructures the camera choice into `hisHc` and `hisOc`. The tuple order matches the `TandemImportInfo` arguments that are passed positionally after the level, and the named arguments elsewhere are `HandCam` and `OutsideCam`. So `handCam` and `outsideCam` are the accurate names. I have to keep the order exactly, because swapping them would silently change which camera a customer paid for. The `191.08m` literal appears as `OutsidePrice` in the Valentine's HD mapping, the March HD mapping, the flash-drive mappings and the gift-with-video mappings. I'll name it `DefaultOutsideCamPrice` and define it once in the class. The other prices, `148.38m` and `169.73m`, each mark a distinct package tier, so I'll leave them as literals rather than invent names for them. The constant's value must be exactly 191.08m so every mapping resolves as before.

The same clean-up goes on in neighbouring code. A config local named `productInfo` becomes `frontendConfig`. `currentDate` becomes `appointment`, and `priceChange` becomes `newPrice`. A report's `workbook` is really a sheet. The related-order-item lookup gets `voucherOfTicket` and `resultingTicket` in place of numbered names. Temporary-then-return patterns are inlined there too. None of this should change behaviour, so I'll keep each rename local to its method and check that no field or public member shares these names.

For tests, I want to pin down that `GetOrderItemType` still returns the same type and camera flags for a sample of names. That includes a case where the selfie option gives a hand cam only, which proves the tuple order survived. Items that used the literal should still carry an `OutsidePrice` of 191.08. The creation iterator should still produce two items per unit for `TwoForOne`, each with its own ID, and should register those IDs in `VisitedOrderItems` once. An ignored type should yield nothing and record nothing.